When reading WiGig recording samples, each line's two columns are parsed twice: once to fill the separate Im and Re arrays and again to build the complex value. The complex record should be built from the values already stored, so the three arrays cannot drift apart.

Right now the loop splits each data line into richiamaValori and parses columns 0 and 1 into recordIm and recordRe at index countLoop - 13. It then parses both columns a second time, with the same invariant culture, to build the Complex in recordImRe. The result is the same today, but the parse logic lives in two places. If someone changes one store, for example swapping the column order or the culture, the complex array can quietly disagree with the scalar arrays. The extra parsing is also wasted work on large recordings.

I'll build the Complex from recordIm[countLoop - 13] and recordRe[countLoop - 13], which keeps the same argument order (Im first, then Re). The values are identical because both come from parsing the same strings with the same culture. Any parse exception still comes from the first two stores, so error behaviour doesn't change. A similar loop elsewhere that builds WiGigRecordingSignal.Complex needs the same treatment. A test should check that recordImRe[i] matches (recordIm[i], recordRe[i]) for a sample file.